The test harness's state summaries leave out two things. The first summary, which already reports build selection, inventory and the offer slot, does not show whether the gear specs panel is visible, what its first line says or what its toggle label reads. The view summary does not show what the open chest holds. Without these, failures in the gear specs and chest behaviour are hard to diagnose from the summary output alone.

The first summary method builds a list of parts: build selection, "inv:" from Inventory(), then the offer slot from ControllerForgeSlots. It joins them with spaces. It says nothing about the gear specs UI. That UI lives under the canvas that parents InventoryGui.instance, as "ControllerForge_GearSpecsToggle" and "ControllerForge_GearSpecs". I'll look those up by name through Find instead of referencing the panel type directly. Finding by name keeps the summary honest about what is actually in the hierarchy. I only emit a "specs:" part when the toggle exists and is activeSelf. If the specs object is active, I take the first line of its GearSpecsText with the <b> tags stripped. Otherwise I write "off". The toggle's ToggleLabel text goes in parentheses. If the toggle is active but the specs object or one of its children is missing, this would throw. That is probably acceptable in a test helper, but it is worth keeping in mind.

The view summary already works out "chest", "crafting" and the other views. When the view is "chest", I add the names of World.Chest's items, using the existing Name helper. That makes take-all and stack-all results readable. The chest view test in PanelTests, which ends with an empty chest, exercises this. The gear specs test probably does the same for the toggle part.